The receipt printing code tests StaffPrintLoc against the bare numbers 1 and -1 to decide whether the staff prefix and name print near the top or the bottom. Those magic numbers hide what the setting means. Readers should see the named begin/end positions instead, with printed output unchanged.

Right now this printer class prints the staff line near the top when StaffPrint is on and StaffPrintLoc equals 1. It prints it near the bottom, on one line or split depending on the print width, when StaffPrintLoc equals -1. Any other value prints neither. The settings DTO already carries a StaffPrintLocEnum with Begining and End members. I'll compare against (int)PrinterDTO2.StaffPrintLocEnum.Begining and .End, so the checks say what they mean. I'm keeping the int property and casting the enum rather than retyping StaffPrintLoc, because retyping would ripple through settings storage and the other printers. I'm qualifying the enum through PrinterDTO2 because this file probably doesn't import it unqualified.

This only holds if Begining is 1 and End is -1. That still needs a look at the enum definition, and a test should pin those two values. A test should also check that both flags produce the staff text in the same position as before, and that 0 prints nothing. The sibling graphic and line printers get the same cleanup, along with the line printers' bill-type dictionaries keyed by enum.